The BiocideVisitHelper partial class files are hard to read and carry dead weight. Several of them import UI and document namespaces they never use, including WPF namespaces in a helper that builds no UI. They also spell out CY.Veri.Kayit in full even though CY.Veri is imported. In the sketch code, local names such as E and D are cryptic, and one local is named like a different field of the station record. I want the helper cleaned up so it reads plainly and imports only what it needs. The generated sketch SVG and the visit logic must behave exactly as before.

The sketch part of BiocideVisitHelper builds a list of KrokiIstasyonu points and then turns them into an SVG string in RenderSketchSvg. For each station, the builder picks a colour, a size and a long descriptive text. In heat mode the text is the station number plus an activity count. Otherwise it is the number, the last result name and the last control date. The builder then passes a separate short label as the last constructor argument. RenderSketchSvg draws the canvas from two constants, E and D (1000 and 620). It uses them for the size attributes, the grid lines, the percent-to-pixel mapping and the label overflow check against E - 4. It escapes text through the fully qualified System.Security.SecurityElement.Escape.

Nothing here is functionally broken; the problem is readability. E and D say nothing about width and height, so every formula that uses them needs a second look. The long descriptive text is held in a local called etiket. The renderer, though, reads n.Etiket, which is the short label passed last. Anyone tracing the code would assume the local feeds that property, and it does not. I'll rename the local to baslik so it matches the title role it plays. I'll rename the constants to Genislik and Yukseklik. Their values stay the same, so every computed coordinate is unchanged.

The imports need the same kind of attention. This file pulls in CY.Belge and CY.Arayuz while using neither, and it lacks System.Security, which is why the escape calls are written out in full. I'll drop the two unused namespaces, add System.Security, and shorten both escape calls. The plan-missing text element is built from a string with a leading $ and no placeholders. I'll remove the $, which changes nothing in the output because the string has no braces.

The sibling partial files have the same problems, and they should be fixed in the same pass so the class reads the same everywhere. KontrolOnce, KontrolSonra and the result type spell out CY.Veri.Kayit and CY.Veri.Uygulama. CY.Veri is already imported, so these become Kayit and Uygulama. KontrolSonra already checks eski for null, so I'll mark that parameter as Kayit? to say what the code already assumes. Cryptic locals such as ons, bnToplam, hvm, kol, slm, bnp, tek and hataBn get descriptive names. WPF, CY.Arayuz, CY.Belge, System.Text.Json and System.Security.Cryptography imports go wherever they are unused. One file needs System.Globalization and System.Text.RegularExpressions, which it was probably getting from elsewhere before, so I'll add those. There is an empty SketchPoint partial record declaration with nothing behind it that I'll delete, and LotBakiye does not need to be partial. Before removing them, I'll check that nothing else in the project declares another part of either record.

There are a few edge cases to watch. Any rename inside an interpolated string has to keep the same format specifier, for example {Genislik:0}, so the attributes stay width="1000" and height="620". The grid still draws V620 and H1000. The tx check still flips a label to the left when it would pass 996. Removing usings can change overload resolution or break an extension method lookup, so the build has to stay clean with no new ambiguities. The shortened Kayit must still resolve to CY.Veri.Kayit and not to some other type in scope.

For tests, the most useful check is a byte-for-byte comparison of RenderSketchSvg output for a fixed KrokiVerisi before and after the change. It should cover a case without a plan image, so the grid and the escaped plan-missing text are exercised. It should cover a station near the right edge, so the label flip is exercised. It should also cover a chronic station and a label with characters that need escaping. For the visit code, existing tests of KontrolOnce and KontrolSonra should still pass, including a call where eski is null.